Scheduled reports do not fire when they should. A one-time schedule takes its hour and minute from the date value instead of the separately chosen time of day, so it runs at the wrong moment or not at all. Yearly schedules can be selected but never fire. Users also want a Monday-to-Friday schedule that runs at the daily times and skips weekends. One-time, yearly and weekday reports must all run at the date and time the user set.

The schedule check switches on _eSchedType. The Once branch matches year, month and day against _oOnce.dtDate, and also takes hour and minute from dtDate. The time the user picks is held in dtHour, so the time part of dtDate is probably just whatever came along with the date. That is why one-time reports miss their slot. The fix is to take the day from dtDate and the time from dtHour. The Yearly branch has nothing in it but a break, so it can never return true. Rather than add a separate yearly settings object, I will reuse _oOnce: compare month and day from dtDate and the time from dtHour, and ignore the year. The catch is that a yearly date of February 29 only fires in leap years. Like Once, this reads the _oOnce field directly, so an unset value throws and comes back wrapped.

For weekdays, I break on Saturday and Sunday and otherwise goto case Daily, so the daily time list is reused rather than copied. This means a weekdays schedule needs its daily times filled in. The schedule type enum also needs Weekdays and Yearly values, and the UI that picks and saves the type probably needs a look as well. Tests should cover three cases. A Once schedule whose dtDate time differs from dtHour fires only at dtHour. A Weekdays schedule does not fire on Saturday or Sunday but does on Monday at a daily time. A Yearly schedule fires in a later year on the same month, day and time.